In DalFactory, the three cached client fields are named SqlceFir, SqlceSec and SqlceThi. Those names say only "first, second, third", not which accessor each one backs, so a reader has to trace the code to find out. I want each field named after the factory method it serves. Behaviour must not change.

DalFactory holds three internal static SqlCeClient fields. Each public accessor lazily creates one client on first call and then returns the cached instance: SqlceDir uses SqlceFir, SqlceIndir uses SqlceSec, and SqlceDal uses SqlceThi. The ordinal names tie each field to its accessor only by position. That is easy to misread, especially for code elsewhere that might touch the fields directly. I am renaming them SqlceDirClient, SqlceIndirClient and SqlceDalClient so each field's purpose is clear from its name. I am keeping them as separate fields rather than merging them into a dictionary or a single instance, because each accessor deliberately hands out its own client. The null check and the lazy creation stay exactly as they are.

The fields are internal, not private, so other code in the same assembly may reference the old names. Those references still need a search and an update, or the build will break. The method that creates a new client per call is unaffected. A test should confirm that each accessor returns the same instance on repeated calls and that the three accessors return three different instances.